The Source and Document editor contexts save and load their column layouts under crossed-over keys: Source uses the document task list key and Document uses the source one. Each context should keep its column layout under its own dedicated key, kept the same for load and save, so layouts don't get mixed up with other lists.

Right now the load switch and SaveColumnDetails agree with each other. Source reads and writes its custom columns through GetCustomColumns and SaveCustomColumnSettings under Constants.DOC_TASKS_LIST, and Document uses Constants.SOURCE_TASKS_LIST. So round-trips work, but the names are swapped. Those constants are probably also used by the actual doc and source task lists, so an editor layout may overwrite theirs or pick theirs up. I still need to check where else those constants are used. Simply swapping the two constants would not help. Source would then read whatever Document saved before, and both would still share keys with the task lists. I'll give each context a fresh long key instead: 134929273774849531L for Source and 134929309812365058L for Document. Repository keeps Constants.REPOS_TASKS_LIST unchanged.

The comment in the load switch says load and save keys must match. So I have to use the same literal in both switches, and a typo in either one would silently lose the layout. One side effect is that layouts users already saved under the old keys will no longer be read, so those editors fall back to the default columns once. A test should save a column layout in each of Source and Document and reload it. It should check that each layout comes back unchanged, and that changing one leaves the other, and the task-list layouts, alone.